When an ActivateTrigger's target is a disabled component on an active GameObject, resetting the trigger deactivates the whole GameObject. It can even switch off the trigger itself when the component sits on the trigger's own object. A reset should put the component and its GameObject back to their own earlier states.

Right now SaveTargetState records only one flag, m_TargetWasActive, taken from TargetActive. RestoreTargetState then uses that single value twice. It sets TargetBehaviour.enabled and also calls TargetGameObject.SetActive with it. For a Behaviour target, TargetActive probably reflects the component's enabled state. So a disabled component makes the reset deactivate its object as well. When the component lives on the trigger's own object, the trigger disables itself. The two states are independent and need separate records.

I'll store a second flag when saving, taking activeSelf from the GameObject, guarded for a null TargetGameObject. RestoreTargetState will use that flag for SetActive and keep the existing one for enabled. I'm using activeSelf rather than activeInHierarchy because SetActive sets the local state. I'll also update the comment.

A test should build an inactive object holding the trigger and a disabled Animation as the target. It then activates the object and calls OnReset(0, false). It asserts the object stays active and the animation stays disabled. This assumes SaveTargetState runs once the object is active, which probably needs checking.